The step tabs on the futures order panel (and the similar tabs on the decrease and price-correction panels) are meant to show the step number, a blank line, then the red title, for example "步驟2", an empty line, then "期貨下單". Today the red title sits right under the step number with no gap, so the tab looks cramped and does not match its text. The whole two-colour title should be vertically centred as one block, with the blank line kept.

Each DrawItem handler draws the tab text twice into the same tab rectangle with LineAlignment set to Center. It draws the first three characters in the state brush and the rest in red. Each string is centred on its own. "步驟2" is one line, so it lands on the middle line. The remainder, "\n\n期貨下單", is three lines, so its title line ends up one line below the middle. That puts the title directly under the step number and the blank line in the text disappears.

My fix is to measure the whole Text with the same font, width and format, and to move the rectangle's top down by half the leftover height. Then both strings are drawn with Near alignment from that shared top, so each keeps its real line position inside a block that is centred as a whole. I considered splitting the text and placing each line by hand, but that would tie the handlers to the exact layout of the titles. I am applying the same change to every handler built this way. While I am in there, I am testing Selected as a flag rather than with equality, so a selected tab that also has focus is still drawn as selected. I am also disposing the brushes, font and StringFormat, and dropping the needless StringFormat copies.

The test invokes tab_FutureOrder_DrawItem by reflection for tab 1 in the None state, which gives black step text, onto a bitmap. It then scans for the lowest dark pixel and the highest red pixel. With a 12-pixel font, a gap of more than 8 pixels shows that the blank line survived.